The main form does not compile: several of frmMain's partial files declare the same toolbar, menu and printing fields again, so the build fails with "already declared" conflicts. The zoom menu items, the data graph text boxes and buttons, and the OSA print components in the Data region each need a single declaration. Their event handlers must keep working.

The Toolstrip block in this Data Overrides region declares Public WithEvents fields for the zoom items TSB_Zoom_4x, 8x and 16x. It also declares the graph box controls ScaleMin/Max, PassMin/Max, SpanBegin/End, AutoSizeButton and PowerTilt, and the OSA_PrintDocument, print dialog and preview controls. frmMain is split across many partial files, so a field declared in more than one of them is a duplicate member and the class will not compile. The other partial files are dropping their duplicate copies as well. The menu and toolbar fields are being gathered into Friend WithEvents ... As New declarations, so the objects exist when the form is created. I am removing these fields here and not keeping them here and deleting them elsewhere, so that each control is declared in one place only.

Before I delete each field, I need to confirm that it is still declared with WithEvents in some other partial file. Otherwise every Handles clause and reference to it breaks. Some of these may have no declaration anywhere else, and those have to be moved, not just dropped. The TLS and LTS comment markers and the region structure stay as they are. The test is a clean build, plus a check that the zoom, auto-size, power-tilt and OSA print and preview actions still raise their handlers.